The GM march path-finding service registers for and sends custom network messages using bare numbers: it listens on 221 and sends on 127. The same habit runs through the other game services, so nobody can tell at a glance which message a number means, whether a send ID and its reply ID belong together, or whether two services collide. All these services should refer to custom message IDs by meaningful names kept in one shared place for server messages and one for client messages. Protocol behaviour must stay identical.

Today this service's Create hooks OnRecivedMarchHandler with RegistCustomCallback(221, …). It sends the CS_SUB_MSG_SET_PATH_HELPER request, the FindRoad result and the failure reply in the catch block with SendCustom(127, …). Nothing ties 221 to 127 except memory. The other services follow the same pattern: 414 with 321 for stratagem, 225 with 124 for march, 421 with 327 for talent, 216 with 119 for union, 500 with 600 for pay, 220 with 125 for player, and 406 with 307 for transport. So the fix belongs across all of them, not in one file.

I could add a private const in each class, but then the IDs would still be scattered, and nothing would stop two classes from picking the same number. Instead I'm using shared definitions that keep the two directions apart, Define.ServerMsgDefine for inbound and Define.ClientMsgDefine for outbound. Each call site then names both its message and its direction. Here that means SERVER_CUSTOMMSG_GM_MARCH for the callback and CLIENT_CUSTOMMSG_GM_MARCH for each of the three sends. This is a pure rename. The VarStore payloads and the sub-message ints stay the same. Destroy also calls RegistCustomCallback rather than UnRegistCustomCallback, which still needs a separate look. I'm only swapping the ID here, not the call.

The main risk is a constant whose value doesn't match the literal it replaces. That would silently break registration or route a send to the wrong server handler. A test should check every new constant against its old number: the GM march pair resolves to 221 and 127, and likewise for the other services' pairs. It should also confirm that no two inbound constants share a value, and no two outbound ones either.